The FMOD event report tool crashes on some normal inputs and no report is produced. An event whose call list was never filled in throws during validation, when its details are written out, and when calls are pruned. A script line that contains "event:/" with no closing double quote after it throws while scanning scripts for event references. An environment sound config entry with no event path throws during the scenery match. Each of these cases should be tolerated: it is either skipped or treated as having no calls. The rest of the report should still come out.

Several paths in the event checks assume data is present when it may not be. In FMODEvent's validation, the unused-event check already tolerates a null calls array, yet the loop right after it indexes this.calls.Length. The existing comment even says it would throw. The text dump iterates calls with foreach and fails the same way. RemoveCalls only replaces calls with an empty array for excluded events, so a null array reaches the pruning loop. The script scan computes a Substring length from IndexOf of the closing quote. When that quote is missing, the length goes negative and Substring throws. The scenery match calls ev.eventPath.Replace without checking for null.

I want the smallest guards that keep the current behaviour for well-formed data. In validation, I fold the null check into the for condition so a null array just yields no per-call errors. The unused-call error still covers the empty case. In the dump, I iterate over an empty EventCall array when calls is null. In RemoveCalls, I extend the excluded-event branch to also normalise null to an empty array. That gives later code a real array, which is cleaner than guarding every use. For the script line, I require a quote after "event:/" before extracting, so that line is simply skipped. I won't change the existing behaviour of capturing only the first quoted event per line. For the scenery match, I test ev.eventPath for null before Replace, so such config entries never match.

The remaining comment about call.scenery being non-null stays as it is. I'm not changing that assumption. The line comments should now say "skipped" instead of describing a throw. Other places that read fmev.calls probably still need a look, though after RemoveCalls they should see an empty array rather than null.

Tests should cover these cases. An event with null calls should validate, write its details, and go through RemoveCalls without throwing, ending with an empty array. A script line like event:/foo with no closing quote should add nothing, while a properly quoted line on the next line is still picked up. A config entry with a null eventPath should not count as containing a call.